Several event handlers in the RichTextEdiN editor form use local variable names that hide their purpose or are simply wrong. A DialogResult is called AnswerStr although it is not a string. The "|" separator in file-dialog filters goes under different names in different handlers. Clamped resolution and compression values are called tts and tts2, and the column count is i, with an extra temporary ttt. I want these locals to have clear, consistent names so the handlers are easier to read and maintain. Behaviour must stay exactly the same.

The handlers in question work, but their local names mislead anyone reading them. In LastFilesOpened_SelectedIndexChanged, the result read back from GetResultFromVoidFunctions after closeToolButton_Click is held in AnswerStr, typed System.Windows.Forms.DialogResult. The "Str" suffix suggests a string. The handler only compares it against DialogResult.Abort and DialogResult.Cancel and returns in either case. Calling it Answer says what it is without the wrong type hint.

The two save handlers each build a SaveFileDialog filter by joining description/pattern pairs with a "|" held in a local. In saveImageToolStripMenuItem_Click that local is ImageFilterString. In saveSelectionAsToolStripMenuItem_Click it is FilterString2. Neither name says it is only a separator, and FilterString2 reads like a second full filter. I'll call it FilterSep in both. One snag: saveImageToolStripMenuItem_Click already declares its own FilterString2. Renaming only the separator there avoids a clash and leaves that other variable alone. Its uses further down the method still need a look to confirm it is a different thing, so that I don't rename it by accident. The value stays "|", and the filter text and order stay character for character the same, so FilterIndex meanings and DefaultExt don't change.

In the export path, the clamping of SetResolution and SetCompression uses tts and tts2 for the integer form. I'll rename them resolution and compression. The logic stays as it is. Resolution at or below 0 becomes 0, and at or above 96 becomes 96. Compression at or below 1 becomes 1, and at or above 100 becomes 100. Anything between keeps its value. The boundaries, and the else-if shape that makes the upper check run only when the lower one fails, must not change. These locals are scoped to that method, so the new names shouldn't collide. I still need to confirm that nothing else in the same scope is already called resolution or compression, because C# rejects a local that shadows another local in an enclosing scope.

The column handler is the one spot where I go a little beyond renaming. It reads the current SectionFormat.Columns into i, tries to overwrite it with Convert.ToInt16 of ColumnsPerPageTextBox.Text, and on a parse exception keeps the old value. Then it copies (i != 0 ? i : 1) into ttt and assigns ttt back to i. The temporary adds nothing, so I'll assign the conditional straight to columns. The result is the same: zero becomes 1, and every other value, negatives included, passes through unchanged to SectionFormat.Columns, where any rejection is still caught by the existing try/catch.

I could have pulled the separator into a shared field or constant, or rebuilt the filters as single literals. That would touch more code than a naming cleanup needs, and it risks small differences in the filter strings. Local renames keep each handler self-contained. No other file references these locals, so nothing outside the form changes. Since behaviour should be identical, a test only needs to pin down what matters. The filter strings should come out exactly as before. Resolution should clamp at 0 and 96, and compression at 1 and 100. A column entry of "0" should give one column. Invalid text should keep the previous column count.